The PresetDefs setter rejects a list holding exactly PRESET_DEFS_MAX_COUNT items, so the maximum acts as an exclusive bound and callers can store at most 999 presets. A list with exactly the maximum should be accepted, and anything above it should still be rejected.

Right now the PresetDefs setter throws ArgumentException when the value is null or when value.Count >= PRESET_DEFS_MAX_COUNT. That makes the constant an exclusive limit. The comments say so as well: one says an assigned list may hold at most 999 items, and the constructor note says a list holding PRESET_DEFS_MAX_COUNT or more items throws. A constant named as a maximum count should itself be allowed, so this looks like an off-by-one. The fix is to compare with > instead of >=. Lowering the constant would not help, because that shifts the limit and leaves the comparison reading wrong.

The constructor assigns through the property, so it picks up the same rule, and both comments need to be reworded to say 1000 items is allowed. Null is still rejected. The caller's list is still stored by reference, so later changes to it are not checked against the limit. A test should check three cases: exactly 1000 items is accepted and raises PropertyChanged, 1001 items throws, and null throws.